The DeviceManager binding has no way to read the scanner's status from C#, even though the Java class provides getScannerStatus(). A GetScannerStatus handler delegate is already set up, so the managed property and its callback are wanted. Apps need this value, and subclasses should be able to override it.

Near the end of DeviceManager there is a GetGetScannerStatusHandler that lazily builds a _JniMarshal_PP_I delegate from n_GetScannerStatus. The class does not define that method, so the handler points at nothing. There is also no managed member that Java's getScannerStatus()I maps to. I'll add the static n_GetScannerStatus callback using the usual marshal-method shape. It calls BeginMarshalMethod and returns default if that fails. It then resolves the peer with GetObject<DeviceManager> and DoNotTransfer and returns ScannerStatus. Any exception goes to OnUserUnhandledException and the method returns default. EndMarshalMethod runs in a finally block.

I want a virtual int ScannerStatus property. Its getter carries the Register attribute with "getScannerStatus", "()I" and the handler name, so that overrides are wired back to Java. The getter calls InvokeVirtualInt32Method with "getScannerStatus.()I". I'm making it a property rather than a Get method to match how the other parameterless getters appear to be bound. A test should read ScannerStatus on a real peer and check that a managed override is reached through the callback.